Picking "Attack?" on the star map's enemy encounter menu loads the combat area, but the battle never plays: time stays frozen, so the ships don't move or fire. Starting an attack should lead into a fight that actually runs.

While ShowAttackMenu is up, the OnGUI code sets Time.timeScale to 0 and disables input. The Evade path restores both. The Attack path only clears ShowAttackMenu and starts GameControlSolarM's LoadCombat coroutine on the game control, so the combat scene starts with time frozen. I'll set Time.timeScale back to 1 in the Attack branch before handing off to the loader. I'm setting it here and not inside LoadCombat because the menu is what froze time. It's probably worth a look whether LoadCombat's own waits depend on scaled time, since they would have stalled at zero too. I'll also update the comment above the menu.

Getting time to run doesn't make the fight happen on its own. Alongside this, FleetScript.ToggleShip has to enable the SpaceShip script itself. The defender's start point also moves within gun range. The test should go past the load to a later frame. There it should check that timeScale is 1, the area GUI isn't disabled, the player's ship has taken damage and its ammo has dropped. It should also report no errors from the ship, turret and bullet scripts.